Several screens misbehave. Opening the "ALL" live-channel view, which has no category, breaks the channel sort. The "Top Added" sort option shows and hides in exactly the wrong places. EPG times are off for feeds with a negative UTC offset that has minutes, such as "-0330". The catch-up screens show or hide the live channel list's "no records" label instead of their own. On the catch-up listing panel, that message should read "No catch-up found". Pressing BACK from the SERIES list does not return to the movie list. All of these should behave correctly.

The channel sort reads SortData.SortChannels and, for "Default", "Ascending", "Descending" or "TopAdded", assigns a new list to catergory.availableChannel. Nothing checks catergory before that assignment, but the "ALL" view has no category and passes null. So any recognised sort order throws before the code reaches the existing null-guarded block below. I'll wrap the whole sort chain in a catergory != null check. I won't return early, because whatever follows the existing guard should still run for "ALL". I also won't fall back to CurrentCategories, because "ALL" is meant to list every live channel unsorted. The sort branches stay exactly as they are. Unrecognised values still leave the list alone.

The SortTopAdded toggle in the sorting panel depends on whether GameObject.Find("CategoryList") returns an object. Today the option is enabled when that object exists and disabled when it doesn't, which is the reverse of where it belongs. The fix is to swap the two SetActive values. SortingPanel is still activated in both cases.

The EPG offset comes from the text after the space in the first programme's start. Hours come from Substring(0,3), which keeps the sign. Minutes come from Substring(3,2), which never has one. For "+0530" that works. For "-0330" it builds -3 hours plus 30 minutes, which is -2:30 instead of -3:30. For "-0030" the hours part parses as zero and the offset comes out as +30 minutes. I'll multiply the minutes by -1 when the offset string starts with "-". That keeps the single TimeSpan constructor and fixes both cases. Every programme on the channel is still shifted by this one offset read from programme zero. A feed whose programmes carry different offsets stays out of scope.

Both catch-up routines toggle channelList_Text, which is the live channel list's empty label. The catch-up channel listing should use CatchupchannelList_Text. The catch-up programme listing should use CatchupList_Text. The scene setup currently parks "CatchupList_Text" among the unused objects and gives CatchupListPanel no empty-state label. So that setup has to move it out of the unused set and create it on CatchupListPanel with "No catch-up found". It also needs a check that CatchupchannelList_Text is wired to something real on the catch-up channel panel.

For BACK, only the "EPISODE" heading with blnMore false goes to BackSeriesToMovieListPanel. A "SERIES" heading probably falls through to some other branch or to none at all. I'll let either heading take that route under the same blnMore == false condition. When blnMore is true, SERIES follows whatever branch handles that case now.

Tests should cover several behaviours. With each sort value set, calling the sort with a null category should not throw. With a real category, it should still produce the three sorted orders and the Default list. SortTopAdded should be inactive when a "CategoryList" object exists and active when it doesn't. The offset should parse "+0530" as 5:30, "-0330" as -3:30 and "-0030" as -0:30. Each catch-up screen should show its own empty label when CatchupChannel is empty, hide it otherwise, and leave channelList_Text untouched. BACK from SERIES with blnMore false should land on the movie list.